Pressing the Top Score, Your Top or Sync buttons does nothing visible. Each button hooks its label handler to the matching ManagePoints event, but no server request is ever made, so the label never fills. Each button should fetch its data and show the result.

Right now btnTopScore, btnYourTop and btnSync only add their label handlers (labelTopScoreString, labelYourTopString, labelSyncString) to ManagePoints' delegate events. Nothing ever starts the network request, so those events never fire and the labels keep whatever text they had. The fix is for each button, after subscribing, to ask ManagePoints.Instance.NetworkAccess to run the matching request. Sync uses code 2, top score uses 3 and your top uses 4. I still need to check that NetworkAccess maps those codes to those requests. Subscribing first matters, so that a quick reply is not missed.

One edge case is that the handler is added again on every press, and it is never removed. Repeated presses probably stack up handlers, so the label gets set several times. A test should press each button and check that the matching label updates once the response arrives.